Across the AcObjectExtensions code, some spots are noisy and misleading. The origin is spelled out as new Point3d(0, 0, 0), some variables are never used, and a few names describe the wrong thing. Clean these up so the helpers read clearly, without changing what they do.

In this file the method builds the plane _plXY from three points. The middle point is written as new Point3d(0, 0, 0), with the projected start and end vectors on either side. AutoCAD already has a named origin, Point3d.Origin, which states the meaning directly. I use it here and in the other files that also spell out the zero point. The plane and the values that follow from it, _w1_StartV and _w1_DegressAngleMid, stay exactly the same. This is readability only, so I leave the tolerance and the angle math alone.

The same pass covers related cleanup elsewhere. _numOpen actually counts non-curve objects, _currentPoint holds a containment state, and _TableRecord holds an id, so each gets a name that matches. I also drop unused locals such as _SolidLength and an empty Point3dCollection. Nothing changes in behaviour. A test only needs to confirm the angle results and the region-to-polyline output come out the same as before.